After a terrain edit refreshes decoration positions in an area, every decoration in that area ends up recorded as deleted, even though none was removed. Only decorations that are actually removed for lack of ground should be recorded as deleted, so the rest survive.

UpdateDecorationPos moves each decoration's object to its PlaceInfo.Position and appends it to existing if it is not already there. It then returns objs, which is the whole list of decorations in the bounds. The callers read the return value as the decorations removed for want of ground and record them as deleted. So every decoration the method merely repositions gets marked as deleted. This method never removes anything, so the correct answer is an empty list.

I keep the signature instead of making it void or changing the callers. The callers probably handle other update paths the same way, where removals do happen, so the shared contract should stay. I return a fresh list rather than a shared empty instance so that a caller that modifies the result cannot corrupt state. I'll document the return meaning on the bounds overload. The callers' deletion bookkeeping still needs a look to confirm they only use the return for that purpose. A test should check that the return is empty, that existing gains the decorations it lacked, and that the objects sit at their placements.